The shared library cannot yet describe the exchange workflow that clients need to see. It lacks ways to express an exchange's lifecycle stage, the client-facing exchange status, result codes for creating an exchange, whether a sum is calculated from the incoming or outgoing side, whether a currency is fiat or crypto, and how account ownership is being verified and how far that check has got. These vocabularies are needed so that server and client agree on them.

Today this shared enums file holds things like AccrualLineTypes and ExchangeDialogTypes, but it has nothing for the exchange process itself. The new client view models need these values. VCurrency carries a currency type, and AccountAuthView carries an auth type and an auth state. A display helper also maps each exchange state to Russian text, so all of these vocabularies have to exist in the shared namespace. I am putting them alongside the existing enums in alphabetical order rather than scattering them across the model files. PaysProviderIds is being taken out of the provider info file, probably to be centralized too, but that still needs a look. Unlike several neighbours, these new enums have no explicit byte or Int16 underlying type, so they default to int. Any column they map to should be checked.

For ExchangeStates I am spacing the values by thousands: Created is 1000, Error is 8000, and Unknown stays 0. That leaves room to insert intermediate states later without renumbering stored values. A plain sequential numbering would force migrations once a state had to go between existing ones. The doc comment says this spacing follows TransferStates, and that should be confirmed. Every enum keeps Unknown at 0 where it has one, so default-initialized rows read sensibly. ExchangeCalcSumTypes starts at ByInSum 0, so In is the default. A test should pin the numeric values of ExchangeStates and check that ToText returns the right text for every member.